When meal breaks are recorded as delays, the shift time calculation deducts a fixed hour from elapsed time instead of the actual recorded break time. A 30-minute or 90-minute recorded break is treated as exactly one hour. The dashboard should deduct the real total of the recorded meal breaks, so the projected shift figures match what operators logged.

In the time-remaining calculation, cribTime starts at one hour and is passed to TryGetCribTimeFromDelays. That method sums the durations of the meal-break delays and assigns the total to its cribTime parameter. TimeSpan is a value type and the parameter is not ref or out, so that assignment never reaches the caller. The method returns true, and the caller then deducts its own unchanged one-hour value from timeElapsed. The comment above the branch also promises the hour rather than the recorded time, so I'm correcting it as well. When no break is recorded, the method returns false and the one-hour reservation from remaining time should stay as it is.

The obvious fix is to make the parameter out or ref. I'd rather keep the method's signature, because it may be called elsewhere; that still needs a check. So the method will store the summed total in an instance field, _cribTimeFromDelays, next to _cycleTime, and the caller will read it only after the method returns true. The method sets the field just before returning true, so a stale value from an earlier call is never used. Several breaks are summed, as they are now. A test should record, say, a 30-minute break and a 90-minute break in separate cases and check that timeElapsed is reduced by exactly that amount, not one hour. A case with no breaks should still show remaining time reduced by an hour.